When picking with the vertex/edge-only filter, the fallback still returns whatever entity was collected first, so a window that contains only faces reports a face as picked. Strict vertex/edge picking should report nothing when no vertex or edge lies under the cursor. That way callers can trust that a successful pick is a vertex or an edge.

In the picking code, after the loop that looks for an entity of a preferred type, there is a fallback. It takes the first entry in pickDetails, reads its depth and returns true. The comment even says this happens in strict mode too. So with StrictVertexEdge set, a snapshot that holds only faces still produces a face as the picked entity. That breaks what the filter promises.

I mean to turn that single fallback check into a loop over pickDetails. In strict mode it skips any entry that is not ENTITYTYPE.VERTEX, and when nothing qualifies it falls through to the method's not-found path. Per the comment, only a vertex can still win in strict mode; edges are presumably matched by the preferred-type pass earlier. Non-strict behaviour stays the same, because the first entry still wins.

For the test, I add a case beside the existing face pick at (32, 32). With PickAcceptFilter.PickVertexEdgeOnly at that spot, GetPickedEntities must return false.